Two launch-flow problems need fixing. The version check compares version strings character by character, so a 1.10.0 server looks older than a 1.9.0 client and the update notice does not appear. The reverse pairing also goes wrong and blocks a client that should get through. Versions should compare by their numbers. Separately, a fresh start should show the login panel alone. The register panel should appear only after the login panel's register button is pressed, since today's tests expect the register inputs to be reachable without it.

In LaunchSceneController the check is resp.version.CompareTo(curVersion) > 0, which is culture-sensitive string ordering, and its own comment admits that "1.10" sorts before "1.9". I will parse both sides with System.Version and compare those, so each dotted part is compared as a number. This is better than padding or hand-splitting the strings. System.Version throws on malformed input, so both the server and Application.version must keep sending plain dotted numbers.

The launch test should prove ordering in both directions. A 1.10.0 server with a 1.9.0 Player must stop at the ui_versionUpdate notice and never load LoginScene. A 1.9.0 server with a 1.10.0 Player must reach LoginScene with no notice. To set the Player's version I append a --version argument after the data folder in the quoted argument string. I still need to confirm that the Player honours that flag.

For the login scene, I will split the output on "--- screen ---". The first screen must contain loginPanel and neither regPanel nor serverPanel. After clicking LoginScene/loginPanel/regBtn, the next screen must show regPanel and no loginPanel. Every helper that registers an account currently waits on LoginScene/regPanel/accountInput. These include Programs.ToMenu, LoginTests.Register, and the copies in ShopTests, MenuSocialTests and MatchTests. Each must now wait for regBtn and click it first. The copies should go through ToMenu so there is a single place to update. Login should wait on loginPanel/accountInput instead.